The hand-written add/remove accessors for the active-menu-strip-changed event use opaque local names: handler, handler2 and handler3. With those names it is hard to see which value is the snapshot, which is the expected value and which is the new list in the lock-free retry loop. The accessors should say what each value is, and their behaviour should not change.

The accessors on _activeMenuStripChanged do a compare-and-swap retry. They read the field into a local, copy that into a second local, and build a new delegate list with Delegate.Combine or Delegate.Remove. Then Interlocked.CompareExchange installs the new list only if the field still holds the copied value, and the loop repeats until the value returned matches the copy. The logic is correct. What is wrong is the naming: handler, handler2 and handler3 don't say that one is the last observed field value, one is the value we expect to replace, and one is the updated list. So I'm renaming them to current, expected and updated. The menuItemAdding and menuItemRemoving accessors in the other file get the same names, so every copy of this loop reads alike.

I'm not switching to a field-like event or a lock, even though that would be simpler. Either one could change subscription behaviour, and this is meant to be a pure rename. Edge cases stay as they are: Remove still gives null when the last handler goes, and a lost race still retries. Existing subscribe/unsubscribe tests should pass unchanged. A test for concurrent adds and removes leaving the right invocation list would be worth having, if one doesn't already exist.